Creating a profile while playing online is broken. The password and the three security answers the player types never reach the account creation or the follow-up load. If that load then fails, the creator still carries on as though it worked. It should tell the player "Profile could not be loaded. Please try again." and leave no profile signed in. The creator view should also stop listening for online-status changes once it is destroyed.

In ValidateSubmission, playerPassword starts as null and nothing assigns it, so both ProfileWriter.CreateProfile and CTD.ProfileReader.LoadProfile get a null password. In the online branch, securityQA is an empty dictionary, so the questions the player picked and answered are dropped. I'll read the password from playerPasswordInput.inputField.text. I'll fill securityQA from question1 to question3, keyed by currentQuestionID with each inputField.text as the value. I'm using indexer assignment rather than Add, so two equal question IDs would overwrite instead of throwing. Whether earlier validation already stops duplicate questions still needs a look. The password is now also read when playing offline. That input is probably hidden and empty there, so LoadProfile gets an empty string instead of null, and I should check that the offline path accepts that.

LoadProfile can return null, and right now the code carries on and raises onProfileCreated with null data. I'll add errorMessage.text and return before notifying observers. The test should run the full online flow, then assert that the screen shows that message and that headerProfileName still reads "[No Player Profile Loaded]". Separately, the view has a HandleOnlineStatusChange handler for CTD.Settings.onOnlineStatusChanged, and nothing in this class removes it. A destroyed view would stay referenced by the static event, so I'll unsubscribe in OnDestroy, the same pattern ProfileOnlineLoginView is getting.